The string-table converter code has accumulated dead locals. There are character arrays that are allocated and then immediately overwritten or never read, and a file-info object is created during the string-table save and never used. These produce compiler warnings and make the generation and save routines harder to follow. Remove this dead code. Generated C output, the Unicode check in the grid and saved files must stay exactly the same.

Several spots build values nobody reads. In the grid's cell handler, `tempChar` is sized to `str.Length`, but the loop runs over `str.ToCharArray()` directly, so that array is never used. In the C-file generation loop over `langArray[i]`, the Unicode branch allocates `tempChar` with the string's length and then replaces it with `ToCharArray()` on the next line. The first allocation is wasted. The non-Unicode branch does the same, yet only writes the `string_<lang>_<PREFIX>_<id>` name into `richStringC_File.Text` and never touches the array. In the save routine, `tempFI` is a `FileInfo` for the dialog's file name that nothing reads afterwards.

The fix is to delete the dead declarations and, in the Unicode branch, fold the pair into one declaration initialised from `ToCharArray()`. I'm keeping `tempChar` in that branch because the following code presumably indexes it to emit character values. I'll check that nothing below the save routine's `StreamWriter` refers to `tempFI`. Constructing a `FileInfo` does not create or touch the file, so dropping it shouldn't change behaviour.

The risks are small. `ToCharArray()` already returns a fresh array of the right length, so the pre-sizing bought nothing. Edge cases like empty strings behave the same. To test, I'd generate C output for a table mixing ASCII and Unicode strings, compare it with the current output, and confirm that saving a string table writes identical content.